Tapping a second time while the ball is still diving toward the centre fires a fresh shot mid-flight instead of being ignored. A tap during a dive should not count as a new shot; the ball should finish its dive and return to its ring as usual.

In PlayerController's update, a click fires Shoot() whenever shootAllowed is true, and nothing checks whether a dive is already under way. The existing comment says shooting re-captures originalPos. So a second tap mid-dive probably records the ball's current, partly dived position as the return point, and the ball no longer goes back to its ring. Rather than rework how Shoot() stores originalPos, I will ignore the click while moveToTarget is set, which is the flag that marks a dive in progress. That leaves a shot's state alone until it ends. Whether shootAllowed is already meant to cover this case still needs a look.

The stage-1 test should tap, wait 0.05, tap again, then wait 0.4. It then checks three things: the score reads 1, the ball's distance from the origin is back at 7 to one decimal place, and the four OrbitSlice objects are still there. The later taps continue as before.